The code that collects installed software from the registry is hard to read. It opens three roots: SOFTWARE\INPSDK, SOFTWARE\Evritra\MelneVo\Widget and SOFTWARE\Evritra. It names their keys rk, rk1 and rk2, and the per-item key rk12 in every loop. You cannot tell which root a block is walking without reading the path string. I want these local names to say what each key is. The behaviour must stay exactly the same: the same paths, the same values read, the same entries added to the list, including duplicates. This is part of a wider cleanup of misleading or misspelled names.

The method opens three registry keys under LocalMachine and walks the direct subkeys of each. For every subkey it creates a RegistrySoftwareInfo and stores the subkey name unparsed as SoftwareGuid. It then reopens the subkey by its full path and copies DisplayName and DisplayVersion when they are present. Finally it adds the entry to the list. The three root keys are called rk, rk1 and rk2, and inside each loop the reopened subkey is called rk12. None of these names relates to its key, and rk12 even suggests a link between rk1 and rk2 that doesn't exist. The comments above the three root OpenSubKey calls are there only to make up for the names.

I want names that carry that meaning: inpsdkKey, widgetKey and evritraKey for the roots, and subKey for the per-item key. subKey can be reused in all three loops. Each loop declares its own variable inside the foreach body, so the scopes never overlap and the compiler will accept the same name three times. I am not giving the per-item keys root-specific names, because inside each loop it is already clear which root they belong to.

I could also fold the three near-identical loops into a helper that takes a base path. That would change the structure and make review harder. This task is a rename only, so I leave the duplication alone. The comments about what gets listed stay as they are. They note that missing values leave the fields unset, that the SOFTWARE\Evritra scan includes MelneVo when present, and that nothing removes duplicates across the three roots. The renamed variables should make the other path comments mostly redundant, but removing them is not needed.

The edge cases are the ones the code already has, and I must not disturb them. A null root skips its block. A null subkey, or a missing value, leaves DisplayName or DisplayVersion unset on that entry while still adding it. Entries found under more than one root appear more than once. The surrounding try and what follows it stay as they are. The renamed identifiers are all locals, so no callers are affected. The subkey name variable and loop variable (subKeyName, item) keep their names.

This sits alongside similar renames elsewhere. dataSoruce becomes dataSource in the download control. In SystemSettings the field defultFilePath becomes defaultFilePath, but the config key string "defultFilePath" it reads must keep its old spelling, or the setting would stop loading. Those are private fields, so their renames stay inside their classes. I still want to build the whole solution to confirm nothing else referenced them.

There is no behaviour change to test, but if there is a test around this method it should pin down the current output. Under a fake or isolated registry, each of the three roots should give one entry per direct subkey, in the same order, with SoftwareGuid equal to the subkey name. DisplayName and DisplayVersion should be filled only when the values exist. A subkey present under both SOFTWARE\Evritra and a nested root should still produce two entries. A clean compile and an unchanged result list are the real checks here.